In the error-rule policy lookup, the loop over matching rules names each rule with a single-letter variable, `d`. The settings mapping that copies every field therefore reads poorly and is hard to scan. I want the loop to use a descriptive name, with behaviour left exactly as it is. This is part of a broader readability cleanup across the D365 tracking and operations code.

Today the method queries `context.ErrorRules` without tracking. It filters on enabled rules for the configured application and environment, keeping rules whose operation equals the requested one or is "*". It orders by `Priority`, then `Id`. For each row it builds a `D365ErrorRuleSettings` and checks `Matches(operation, message)`. The loop variable is `d`, which says nothing about what it holds. That hurts most in the ten-field object initializer, where every right-hand side references `d.`. I'll rename it to `rule`, which matches `rules` and the `ErrorRules` set.

This is a pure rename inside the foreach. The query, the ordering, the `DateTime.SpecifyKind(..., DateTimeKind.Utc)` on `UpdatedAtUtc`, and the match check stay identical. I have to check that `rule` doesn't collide with any other local or parameter in that method scope; C# would reject such shadowing at compile time anyway. Nothing outside this loop references the variable. No new test is needed beyond the existing ones: rule selection order and UTC kind on `UpdatedAtUtc` should behave the same after the rename.